Some of the task-loading code creates a task object, stores it in a local variable that serves no purpose, and then returns that variable on the next line. I'd like it to return the constructed task directly. Nothing should change in behaviour; the aim is less noise and fewer static-analysis warnings across the codebase.

In the method that builds an aggregate task, the code looks up the type's public parameterless constructor with GetConstructor(Type.EmptyTypes). It invokes that constructor, casts the result to IAggregateBuildTask, assigns it to a local named task, and returns the local straight away. The method that builds a plain task does the same with a cast to IBuildTask. The local is never read anywhere else, so returning the cast expression directly is equivalent. The existing behaviour stays as it is. The cast can still throw if the type lacks the interface, as the comment above it warns. A missing constructor still surfaces as a failure on the GetConstructor result. The early return of null in the IBuildTask path stays.

I am not changing the cast style or adding null checks. Either of those would alter behaviour, and this pass is purely cosmetic. The same kind of tidy-up applies in other places. One is a path builder that returns a FileInfo through a temporary. Others are a loop counter that can move into the for statement and a test line whose Equals result is thrown away. No new test is needed. The existing task-loading and artifact-path tests should keep passing unchanged.